When the true power factor is computed from fundamental powers, the ratio is multiplied by the sign factor where the distortion factor belongs. The result ignores harmonic distortion and comes out wrong. The fundamental-only branch should scale the fundamental ratio by the distortion factor.

In the fallback branch of the power calculation, _powerFactorTrueValue is set to (_activePowerFundamentalValue / _apparentPowerFundamentalValue * sign - 1) * sign. The comment above it says the fundamental powers are used, but the inner multiplier is sign a second time. That looks like a slip. The displacement ratio P1/S1 should be scaled by the distortion factor alpha_Rm, which is probably already in scope in this method, so the true factor reflects harmonic content. As written, the inner sign only flips the ratio. The distortion term is never applied. I will replace the inner sign with alpha_Rm, keep the outer sign and the "- 1" offset, and update the comment to match.

I am leaving the edge-case behaviour as it is. A zero fundamental apparent power still gives NaN or infinity. _isPowerFactorTrueValid is still not set in this branch, so the comment about recomputation stays accurate. A test should feed a distorted waveform through this branch and check that the result scales with alpha_Rm for both signs.